The classification scene's TelaInicio prefab has only a countdown. It never shows which food to classify, and it gives the player no way to answer. Today tests have to spawn TelaAcerto or TelaErro by hand to get anything done. The question screen should show the current food's name and picture. It should offer in natura, processado and ultraprocessado answers that lead to the right feedback screen. The scene should open on the first question.

Right now the scene setup builds TelaInicio with just a Cronometro and its Contador text. Nothing in the scene asks a question, so a round can't be played for real. I'll add a TelaInicio component to that prefab. I'll wire it to a Descricao text and an Alimento object that has a SpriteRenderer, and add three buttons. Each button calls the matching answer method, with the label the player sees. The component needs the TelaAcerto and TelaErro prefabs, but those are built further down. So I assign them after acerto and erro exist rather than reordering the whole builder. Then I instantiate one copy of inicio, named "TelaInicio", so the scene starts by asking the first food. The feedback screens are expected to spawn the later clones.

There are two edge cases. The timer running out has to lead to TelaErro, counted as an omission. There must also be exactly one TelaInicio alive at any time. Tests should click real buttons and check the Descricao text of the first and third foods. They should also check that the TelaInicio is gone after an answer and that only one exists after advancing. TelaInventario also needs to load platN at the end of the round.